The test projects each carry their own helper for answering message boxes, closing report previews and picking rows in search dialogs. The copies have drifted apart. I want one shared helper that every UI test uses, so the behaviour is the same everywhere and fixes land once.

Today the summary print tests call PrintCatcher.Pump() after showing the form. Run builds a PrintCatcher with PrintFromPreview set, clicks the button, disposes the catcher and returns it. PrintCatcher sits in the form print tests, and the patient sheet tests keep a private Answerer of their own. The two differ in the default answer for message boxes, in how they track forms already handled, and in whether search dialogs are handled. A single shared Answerer covers message boxes, previews (with the optional print click), Picks for dialogs and an OnForm hook. I'm taking that one, not keeping PrintCatcher as the shared class, because Answerer is a superset of both.

In this file the change is small. Start now calls a shared Pump(). Run constructs and returns an Answerer, still setting PrintFromPreview. Callers that read Messages or Reports keep working as before. Pump has to exist as a shared helper somewhere, probably next to Answerer, and that still needs a check.

One difference matters for the summary tests. A question box now gets Yes only when it has YesNo or YesNoCancel buttons, and otherwise gets OK. The summary tests should be checked against that.